The example console program loads its configuration and logs in, but it cannot yet look up contacts or search price lists, because those services are never registered at startup. Any example code that asks for them fails. The sample should wire them in so those features work after login.

Right now the top-level program checks that there are at least two arguments, loads example.ini from AppContext.BaseDirectory, and registers one service with ServiceProvider: an IdentityFetcher as IIdentityFetcher. Then it calls AvalanchePrincipal.Login with the login and password from args. Any later code that resolves a contact loader or a price search provider through ServiceProvider gets nothing. The fix is to register a ContactLoader as IContactLoader and a PriceSearchProvider as IPriceSearchProvider. Since IPriceSearchProvider and PriceSearchProvider live in price-list and core namespaces, I also need to import VELVITO.Library.BELSADEX.PriceList, VELVITO.Library.Core and VELVITO.Library.PriceList. Which of these namespaces holds which type still needs a look.

I register both services next to the identity fetcher and before login. That way startup stays in one place, and whatever runs after login can resolve them. I could resolve them lazily at the point of use, but the sample already uses eager registration, so I keep to that pattern. Because ServiceProvider.Register takes concrete instances, both classes probably need a parameterless constructor, which I should confirm. A useful check is that after startup, ServiceProvider resolves both interfaces to non-null instances before any contact or price call is made.